The form's LaunchQueryBuilder property throws if it is read before the form has loaded. Once loaded, it reports only whether the query is invalid, not whether the user agreed to open the query builder. Callers need the user's actual choice. The form should still close whenever the query is invalid.

Right now the LaunchQueryBuilder getter returns !_presenter.QueryIsValid. It reads the presenter on every call, and OnLoad is what creates _presenter, so any read before OnLoad hits a null reference. It also ignores the user: OnLoad asks whether to open the query builder when the query is invalid, and probably stores the answer in m_launchQueryBuilder. A caller that checks the property after an invalid query gets true even if the user declined. Meanwhile the later handler around the Close() call does use m_launchQueryBuilder, so it only closes the form when the user said yes.

The two uses have their sources swapped. I'll make the getter return m_launchQueryBuilder, which as a field is simply false before OnLoad runs, so there is nothing to crash on. The handler should close whenever the query is invalid, with a null check on _presenter in case it runs before the presenter exists. I still need to confirm that OnLoad sets m_launchQueryBuilder on every invalid-query path.

Tests should pin down four cases. An invalid query where the user declines should give false, and the form should close. An invalid query where the user accepts should give true. A valid query should give false and leave the form open. Reading the property before load should give false without throwing.